In the HR position print handlers, both the preview path and the print path keep the local template file's path in a variable named `text`. That name says nothing about what the variable holds, yet the same variable flows into the report constructor, the write-time check, the store-back call and the final delete. Anyone reading or changing this code has to trace where the value comes from to understand it. Please give the variable a name that states it is the template file path, in both handlers, with no change in behaviour.

Both handlers start the same way. They call UpdateData on hr_Employee_Position when it applies, then call GetFile(transactionOutputObject.Pr_Key) to get a local copy of the selected report template, and put the returned path into a local called `text`. In the preview handler that value is used five more times. It goes to File.GetLastWriteTimeUtc before the dialog, to one of the two Rpt_HrPosition_tbl constructor calls depending on whether _pr_key is null, to a second File.GetLastWriteTimeUtc after ShowDialog, to StoreReportFile when the timestamps differ, and to Functions.FileDelete at the end. The print handler uses it in the constructor calls and in FileDelete.

The problem is only readability. `text` suggests report content or a caption, not a file path. That matters most in the preview handler. There the comments talk about "the template's write time" and "the template was written to a local file by GetFile", and the reader has to connect those phrases to a variable whose name gives no hint. Naming it `templatePath` lines the code up with its comments. It also makes the constructor calls easier to read, since the third argument then plainly reads as a path and not as a title string.

I considered going further. The preview and print handlers each repeat the GetFile call, the null check on _pr_key and the two constructor calls, so a shared helper would reduce that. I am keeping this to a rename. A helper would change how the code is laid out, and it raises questions about when the template is deleted and when it is stored back, which differ between the two paths. The preview path stores edits back; the print path does not. Merging them would need its own careful review. The same goes for the unused starting value taken from base.GARRERIAMain.ReportTemplate. That assignment is always overwritten, but removing it is a separate cleanup.

The rename has to be complete inside each handler. If one use is missed, the code will not compile, because `text` would no longer be declared there. If a method had some other local already named `templatePath`, the new name would clash with it. I need to check that neither handler has such a local. Because the variable is local to each method, nothing outside these two methods refers to it. No other files need to change, and no signatures or public members are affected.

What needs to stay the same: GetFile is still called once per run. The write time is read before and after the dialog from the same path. StoreReportFile is still called only when DateTime.Compare reports a difference. The file is still deleted in both handlers whether or not it was stored back. The Convert.ToInt32 on the copy count is not touched. As the comment says, that call can still throw after the data has already been saved, and this change does not alter that.

Tests: since the behaviour is unchanged, the useful checks are the existing preview and print flows. After a preview where the designer edits the template, StoreReportFile should receive the same path that GetFile returned, and that file should be gone afterwards. After an unedited preview, nothing should be stored. After a print run, the temporary file should be deleted and nothing stored. A successful build confirms that no reference was left behind.